The chat preview misbehaves in two ways. When the language finishes loading, the code fades the language label in but also zeroes that same label's alpha, when it is the kingdom label that should be hidden. And the chatrooms scroll view's drag-finished preloader callback stays hooked after the preview is torn down. The language text should appear cleanly, and no stale callback should fire on a hidden preview.

In the teardown block I already detach the chat-history handler and `viewHolder.onFinished`, then set `uiRect.alpha` to 0. What is missing is `chatroomsScrollView.onDragFinished` with `ShowPreloader`, which is probably attached in the matching setup code. Left attached, a drag that ends after the preview is disabled could still call `ShowPreloader`, and each re-enable probably adds another subscription. So I detach it next to the other handlers rather than adding guards inside `ShowPreloader`.

The second problem is in the language-loaded branch. It hides `languageLoader`, starts a `TweenAlpha` on `languageTextDisplay` toward 1.0, and then sets that same label's `UIWidget` alpha to 0. That fights the fade-in and looks like a copy-paste slip. The label that should go to 0 is `kingdomTextDisplay`, so I point that line at it and leave the tween alone. I still need to check that the kingdom label is brought back wherever it is meant to be shown. A check should confirm that the language label ends fully visible, the kingdom label is hidden, and `ShowPreloader` does not run after disable.